The extra-coin multiplier has two copies of the same rule: a special case for players without the ExtraCoin suit, and a general formula that already covers that case. The coin bonus should be computed in one place, with unchanged results, so that later edits cannot make the two copies disagree.

Right now the method looks up the suit id for BuffType.ExtraCoin and reads the current suit level from GetCurrentSuitLevel. If that level is 0, it returns early with 1f plus the level bonus from TDLevelTable.GetData(levelIndex).LstBuffAdd[2] * 0.01f. The final return already handles level 0 itself: it adds 0f for the suit part and then adds the same level bonus. Adding 1f and 0f is exact in floating point, so both paths give identical values, and the early branch is dead duplication.

I'll drop the early return and keep the single conditional expression. I keep it because its guard stops Buff2IntList from being indexed with currentSuitLevel - 1 when the level is 0. A test should fix both cases. At suit level 0 the result is 1 plus LstBuffAdd[2] percent. At suit level n it also includes Buff2IntList[n-1] percent.